The shared model library has renamed several members this window depends on. Hardware object kinds, cardholder kinds, the event report category and the Cars screen's namespace all have new names. The main window still uses the old names, so it probably no longer builds. Selecting an event or alarm object, or a cardholder, car or visitor, should open the same settings screen as before. The historical report should still run with the same name and ID. The window only needs to follow the new names, with no change in behaviour.

The main window has two places that turn an object kind into a screen. One is a handler that switches on ObjectType, looks up a command in Application.Current.Resources with an `is ICommand` check, and executes it with an ObjectToOpen that carries the object ID and the view type. The other is a method that does the same through `as RoutedCommand` with `this` as the target. Both name the DCD remote card device kind and seven Mercury kinds using the older DCD/DCM spellings. The first handler also has a nested switch on cardholder.CardholderType for employees, visitors and cars, and it builds a ReportType for the historical report from a category, the name "Historical Report" and ID 11.

The model library now uses different names. ObjectType spells the RCD member as DCDRcd and calls the controller, reader, input, output, door, elevator and region kinds Mercury* rather than DCM*. CardholderType members are singular: Cardholder, Visitor and Car. ReportType takes an integer ReportCategory, and the enum member is ReportCategories.EventReports. The Cars view now lives under GalleLin.Selnerex.UI.Cardholders. Files elsewhere are moving GlobalHardwareType to plural names and aliasing Cars at the same time, so this window is one piece of a broader rename and not a change of intent.

I will update each reference in place. Every case keeps the resource key it already uses, such as "OpenDCDRCDsSettings" and "OpenMercuryControllersSettings", and keeps its target view type. The resource dictionaries therefore stay as they are. I could add obsolete aliases to the enums so old names keep compiling, but that leaves two spellings for one value, and both switches would need constant vigilance against duplicate case labels. For Cars, this file writes out fully qualified view types everywhere, so I will write out the new namespace too rather than rely on an alias here. Other files use the alias because they refer to Cars by its short name.

The report needs the most care. The comment beside it says the report is identified by category, name and ID together, and that the name is repeated in the no-data message. So I change only how the category is expressed: an int cast of the renamed enum member. The name and ID stay exactly as they are.

Some edge cases need checking. The cardholder switch deliberately opens nothing for types without a case, so the mapping has to be semantic. Employees becomes Cardholder, because that case opens the Cardholders screen. Visitors and Cars map to their singular forms. If the enum also gained or dropped members, some types might now silently open nothing, and that is worth a look. I also still need to confirm that the renamed ObjectType members kept their numeric values. Object types and report categories likely travel to and from the server, and a shifted value would route objects to the wrong screen without any compile error. The cast report category must also equal what the server expects for event reports.

A test should cover both dispatch paths. For every Mercury kind, the DCD RCD kind and each handled cardholder type, it should check that the expected resource command receives an ObjectToOpen with the right ID and view type. For cars, that view type is the Selnerex Cars type. It should also pin the historical report's category value, name and ID, so a later rename cannot quietly change which report runs.